The command-line `run` can only do what the profile says. If the profile auto-publishes safe changes, there is no way to ask for a dry run that only prepares a preview. It also cannot point a profile at a different file for a single run. And neither `run` nor the file watcher can write out what a run planned. Users want a preview-only mode, a one-off file override, a way to select profiles by file id, and a CSV report of each planned field change. With these they can check what a scheduled or scripted run would do before trusting it.

Today `UnattendedRun.ExecuteAsync` fingerprints the file, prepares a plan, and then branches on the profile. A `RunHold` stops the run. If `AutoPublishSafeChanges` is false, the run is logged as "prepared" and the preview note is returned. Otherwise it either records "nothing" or publishes `ToPublish` and saves the run. In every case the caller gets only a status, a message and a `NeedsAttention` flag. The prepared plan stays inside the method, so a CLI caller has nothing to build a report from. A caller also cannot force the prepare-only path without editing the stored profile.

I'll add an optional `previewOnly` parameter after the cancellation token, defaulting to false, so the existing callers stay as they are. I'll OR it into the existing auto-publish check so preview mode reuses the "prepared" path exactly: the same log entry and the same note. I could have had the CLI mutate `profile.Schedule.AutoPublishSafeChanges` in memory instead, but that flag reads as a stored setting, and a save somewhere downstream could persist it. An explicit argument is clearer. The outcome record gets an optional `Preview`, defaulting to null, filled on the stopped, prepared, nothing and published returns. The early failure and licence paths keep returning none, and the report printing is guarded by a check for `--report` and for a non-null preview.

On the CLI side, `run` accepts `--mode preview`, `--file` (overriding `p.Source` in memory for that run), `--file-id` filtering by `SourceId` alone or together with `--site`, and `--report <dir>`. The watcher gains `--report` too. The report writer needs to escape cells so a code such as "=1+2" becomes inert text. It also needs invariant formatting for before and after values. A file override must not change the stored profile's source path. I should check that nothing inside the run saves the profile back; the test asserting the source path is unchanged covers this.

Tests should pin down two things. First, preview mode publishes nothing even when the profile would, stock stays put, and exactly one "prepared" run is recorded. Second, `--file-id` with `--file` and `--report` plans from the other file and writes one CSV in the folder, whose path is printed last. That CSV's row for the change must show the formula quoted and prefixed, with the stored profile still pointing at its original file.